Commonweal value changes can only be given as an int, but some amounts come from long values such as money. Those callers must narrow the amount first, and big values can overflow. Large amounts should be accepted without breaking the saved tombstone event.

Today CommonwealValueModifyEvent takes an int idx. It passes idx to EventTombstone.FillData and, with EnumTombstoneEvent.None, adds it to player.CommonwealValue. Callers holding a long must cast before the call, which can wrap large values. I am widening the parameter to long so the amount reaches player.CommonwealValue += idx intact. I still need to check that CommonwealValue is wide enough to take a long without its own cast.

I am not widening the tombstone event's data. FillData takes an int now, and changing what the event stores would probably affect events that are already saved and replayed. So I pass the event Math.Min(idx, int.MaxValue) cast to int. Amounts above int.MaxValue are clamped in the record, while the player's value still grows by the full amount. That is a known difference between the event and the live value. I should also look at existing callers that can now drop their casts.

A test should pass an idx above int.MaxValue with EnumTombstoneEvent.None. It should check that the player's commonweal grows by the full amount and that the event records int.MaxValue. A second test should check that an ordinary small idx is stored unchanged.